The withdrawals-per-teller report comes up empty or incomplete because it selects slips with document type WD, while posted withdrawal slips are recorded as SW. Tellers and supervisors need it to list every posted withdrawal slip in the period, for one user or all, along with the client account debited and the amount withdrawn.

Today frmReportWithdrawalsPerTeller2 fills myDataSet.Withdrawal with the posted entries of type 'WD' whose td.debit is above zero and whose doc_date falls between the from and to dates, optionally limited to one idusers. The query itself is sound. The trouble is the code: withdrawal slips are SW, which is also the code the new daily cash position report uses for withdrawals. So the filter probably matches nothing. The fix is to change the code literal to 'SW' and to correct the class summary, which also says WD. The joins, the debit filter, the '0' sentinel for all users, and the ordering by doc_num and idtrandet all stay as they are.

I could widen the filter to IN ('WD','SW'), but that would hide a naming inconsistency rather than fix it. It is still worth checking whether any document type table or stored data actually uses WD before I drop it. A test should post an SW slip that debits a client account and confirm it appears under its teller and under "all" with the debit amount. It should also confirm that other document types in the same period, such as OR, stay out of the report.